On the animal record form, the "visualizar" button next to the printouts list does nothing. The menu item for copying the vaccine-due notice does nothing either. Users need the button to produce the selected printout from its template. They need the copy item to put the vaccine-due notice on the clipboard as text so they can paste it into a message.

The form already has a ComboBoxImpressos listing printout names. It also has menu items for each printout, which the test clicks to generate RTF files from the templates with owner and animal data. There is also a MontarArqImp routine whose "Memoria" branch, going by its name, builds the output in memory for the clipboard. Nothing handles btnVisualizarImpresso.Click or VencimentoCopiarToolStripMenuItem.Click. I'll add a region with both handlers. The button passes ComboBoxImpressos.Text to VisualizarImpresso, so it follows the same path as the menus.

For the copy item I call SalvarAlteracoes first, so unsaved edits (for example a new vaccine date) make it into the notice. If the save fails, nothing happens. I then call MontarArqImp with "Aviso de Vencimento de Vacinas", today's date, format "rtf", and the flag that selects the memory branch. I still need to check that parameter order against the routine's signature. The test sets the combo to "Recibo", deletes Recibo.rtf, clicks the button, and asserts the file is regenerated.